In the SaveGame round-trip test, the same four load calls are written out twice: once for the saved state and once after Delete. The duplication is noisy and invites drift. The test should read clearly and keep checking exactly the same things.

Today the test creates a SaveGame, saves it, and then builds two fresh instances. Each one is loaded by calling Load3, TempusLoad2, Trophy4Load and LoadNameArcade in turn. The first instance is checked against the saved values. The second is checked after loaded.Delete(), where it should show the defaults: 500, 500, 0, and the name "Zed". The two load blocks are identical. If someone later adds a new load method to one block and forgets the other, the pre-delete and post-delete checks stop covering the same state.

I want a local function inside the test method that builds a SaveGame, runs the four loads in the same order, and returns it. Both spots will use it. A private helper on the test class would also work. But the local function keeps the helper next to its only caller and does not add anything to the class surface. The assertions stay byte-for-byte the same, so the test still pins the round-trip values and the post-delete defaults. Nothing outside this method needs to change.